When network discovery runs under Mono, the method that reads the local gateway and subnet fails, because WMI's Win32_NetworkAdapterConfiguration is not available there. It returns "" and leaves the IP, MAC, subnet and gateway fields null. Non-Windows hosts should still get these values from an active adapter.

At present the method that fills MyIpAddress, MyMacAddress, SubnetMask and DefaultGateway queries WMI. When that query throws, the catch block writes the stack trace to Debug and returns "". On Mono the WMI class does not exist, so the method always ends up in that catch and the fields stay null. Rather than add a platform check in front of the call, I keep WMI as the first path and fall back only when it throws. The fallback goes in a separate partial class file, so the class becomes partial.

The fallback walks NetworkInterface.GetAllNetworkInterfaces(). It skips adapters that are not Up and skips loopback. It takes the first IPv4 unicast address it finds and reads the mask from that address. It uses the first gateway, or "" if the adapter has none. It formats the MAC in WMI's colon-separated form and returns it. If nothing qualifies it still returns "". The caller probably uses the return value as the MAC, and that is worth checking. A test should pin down the colon MAC format, that a gateway-less adapter gives "", and that loopback is skipped.